In the sequencing helpers of LeanTweenSequence (the recursive CreateNext… methods for moveLocalX, moveLocalY, moveX, moveY, moveLocal and move), the local that holds the remaining durations is misspelled "newTiems" in every method. It works, but it reads like a typo, makes searches for "times" miss it, and looks careless in code people copy from. Please fix the spelling in all six helpers. The tweens must run exactly as before: same targets, same durations, same order, and the chain must still stop once the remaining array is empty.

Each CreateNext… helper starts a single LeanTween call using the first element of the target array and the first element of the times array. In its setOnComplete callback it builds shorter copies of both arrays with RemoveIndices(…, 0). If the target copy is still non-empty, the helper calls itself with those copies. The shorter copy of times is held in a local named newTiems in all six helpers: moveLocalX, moveLocalY, moveX, moveY, moveLocal and move. This is a plain misspelling of "times". The name exists only inside each lambda, so the fix is local to those closures.

I want to rename the local to newTimes and nothing more. I could also restructure the code, for example by pulling the six nearly identical helpers into one generic method that takes a tween delegate. The repetition suggests that. But it would change the structure and risk changing behaviour, and the request is only about readability of the name. So I leave the control flow, the Length > 0 guard and the RemoveIndices calls exactly as they are. The explanatory comment in the moveLocalX helper, which says the chain stops when the remaining array is empty, stays unchanged too.

There are few edge cases because the name is scoped to each lambda and is not visible outside it. The one risk is missing a use. Every helper both declares the local and passes it to the recursive call, so I have to rename both places in each helper. If I miss the second place, the code will not compile, so the compiler catches that slip. I should check that no other local called newTimes already exists in these lambdas, which would shadow or clash. Within each closure the only other locals are newXs, newYs or newVecs, so there is no conflict. The guard checks only the target array's length, not the times array's length. That behaviour stays as it is; the rename does not touch it.

Nothing outside these helpers needs to change. The public entry points and RemoveIndices keep their signatures, and callers never see the local name. A text search of the class for "Tiems" after the edit should return nothing. That confirms all six helpers are done, including both uses in each.

Since this is a rename, the test is about preserving behaviour. A sequence of, say, three moveLocalX targets with matching durations should still visit each target in order, use the matching duration for each step, and stop after the last one. The same check applies to the Vector3 variants, move and moveLocal. It also matters that the durations stay aligned with their targets at every step, because the renamed local is exactly the value that carries that alignment into the next call.